The episode-end window is out of step with the rest of the UI code. Other windows, such as MainMenuWindow and EpisodeSelectWindow, and CriMovieManager now refer to the window base class and the window manager singleton as T_D25B278 and T_E7B3064D. The episode-end window still uses the old names, and it also takes its movie play parameters from CriAtomEx. It should build against the current types and keep its behaviour: Continue returns to the main menu past the title screen, and end-of-episode movies still play.

EpisodeEndWindow derives from GUIWindow. In continueClicked it checks WindowManager.Singleton for null, fetches "MainMenuWindow" as a GUIWindow, and opens it with OpenWindow(mainMenu, false). It then calls ContinueFromTitle on the MainMenuWindow component so the episode picker opens straight over the main menu. The movie path fetches MovieWindow through WindowManager.Singleton.GetWindow<MovieWindow>. It builds one CriMoviePeram with 3 and 3 for the fades, black Color32 values, and CriAtomEx.CriPlayParams.DefaultPerams(), then queues it. The rest of the UI now uses T_D25B278 as the window base and T_E7B3064D as the manager, so these references are out of step with everything around them.

I could add thin GUIWindow and WindowManager types that forward to the new ones. That would leave two names for one concept, and the sibling windows have already switched outright. So I'll change the base class and every call site directly. For the play parameters, I'll use CriAudioManager.CriPlayParams.DefaultPerams(); that type probably lives on CriAudioManager now, but I still need to confirm it exists there with the same DefaultPerams method. Everything else in the constructor call stays the same.

Edge cases: GetWindow returns the base type, so GetComponent<MainMenuWindow>() must still find it. It should, because MainMenuWindow now derives from T_D25B278. The null guard on the singleton stays. The check on m_movieDirectories[m_movieIndex] stays too. A test should confirm that the project compiles and that clicking Continue opens the main menu past the title screen. It should also confirm that a queued end movie plays with the default play parameters.